When table extraction settings are saved to a settings file, the document's password is written into it along with the other options. That leaves the password readable in a file next to the output. The settings should still save, but the password value should be stored empty.

Right now the save block for tableExtractor writes every option under the "Settings" section. That includes Password, which it gets through Convert.ToString(tableExtractor.Password). Whatever password the user typed to open the PDF therefore lands in the file as plain text. The same pattern appears in the other save paths for extractors and renderers, so I am changing all of them together rather than just this one.

I am keeping the Password key and writing an empty string to it instead of dropping the key. That way the file layout stays the same for any loader that expects the key. Probably a reader treats an empty value as "no password", but I still need to check the load side so it doesn't fail on an empty value or overwrite a password set elsewhere. A test should save settings with a non-empty password, then confirm that the Password key exists, that its value is empty, and that the other keys such as OCRMode still hold their values.